When a rectangle zoom is dragged across the X zoom origin, the zoom sign is wrong on the first update after the crossing. It lags one pointer move behind. It should reflect where the pointer is now, so the zoom direction matches the drag immediately.

In the rectangle zoom handling, RectangleZoom_Sign is chosen by testing whether ZoomReference_Start.X and ZoomReference_End.X fall on different sides of the zoom origin's coordinate. ZoomReference_End is only assigned further down in the same method. At this point it therefore holds the stop point from the previous call. When the pointer has just crossed the origin, the sign still reports the old side, and the direction flips one move late. The existing comment even states this. The fix is to compare stopX, the stop point of this call, rather than the stale field. I don't want to move the ZoomReference_End assignment above the sign logic, because other code between the two probably relies on the old ordering.

The same lag exists in the sibling chart implementations. Their side tests (EndPoint, ZoomCurrent, m_ZoomMouseUpLocation) need the same switch to the current coordinate so all variants behave alike. The comment here should describe the new behaviour. A test should drag from one side of the origin to the other and check that the sign is NegativeMinusX on that very call. It should also check that the sign stays NegativeMinusY while both points stay on one side.